In the boss behaviour class cBoss061Behaviour, the coroutines that spawn short-lived visual effects (sand holes, the rock-shot-out effect, fall-down effects, ground-shock holes) all store the instantiated object in a local named obj1. The name says nothing about what was spawned, so reading or debugging these coroutines means looking back at the prefab field each time. I want each of these locals to say what effect it holds. This is a readability cleanup only: no timing, parenting, positioning or destruction behaviour may change.

Each of these coroutines has the same shape. It waits or checks a target, instantiates an effect prefab such as m_SandHole_00Org, m_SandHole_01Org, m_SandHole_02Org, m_RockShotOut_00Org, m_FallDown_00Org, m_FallDownHole_00Org, m_GrandShockHoleUp_00Org or m_GrandShockHoleDown_00Org, parents it to some transform, and usually waits and calls Destroy on it. Every one of them calls the result obj1. The "1" suggests a numbering scheme, but there is no obj2 in these bodies, so the name carries no information.

The fix is a plain local rename, with the new name taken from the prefab being spawned. Every SandHole variant becomes sandHole. These locals live in separate coroutines, so sharing a name across methods is fine, and the prefab field next to each one still tells the variants apart. The rock effect becomes rockShotOut, and the fall-down pair becomes fallDown and fallDownHole. For the GrandShock pair I'll use shockHoleUp and shockHoleDown, which stay readable and keep the up/down distinction.

I could pull the repeated instantiate, parent, wait and destroy pattern into a helper, since the code clearly invites it. That would change how the coroutines are composed and risks subtle differences. For example, the rock-shot-out coroutine sets localPosition and localRotation and goes on to other work instead of destroying the object. The fall-down and shock-hole ones wait a literal 6f rather than LAND_EF_WAIT. A helper would have to cover all of that. The request is only about naming, so I'll keep each method's structure as it is.

The edge cases are scoping and collisions. I have to rename every use inside each method: the declaration, the parent assignment, the local transform writes in the rock effect, and the Destroy call. Missing one would leave a dangling reference that fails to compile, so that part is self-checking. I also need to confirm that no new name shadows a field or another local in the same method. In the rock-shot-out coroutine the code after the spawn uses baseObj and DistanceMin, and I'll check the rest of that method for any existing rockShotOut. Because these are locals inside private coroutines, nothing outside the class can refer to them, so no other file needs to change.

Behaviour should be identical. Positions, for example target.transform.position plus LAND_EF_OFS_Y times up, or m_HeadPosObj with ATK_B_EF2_OFS_Y, stay the same. The parents m_LandPos2Obj, m_BodyRootObj and m_ControlObject stay the same, as do the waits and the early yield break guards on cc.m_Target. In the rock effect the assignment order of parent, localPosition and localRotation must stay the same. Setting local values before parenting would place the object differently.

There's no logic to unit test, so verification is a clean compile and a quick play-through of the boss attacks (A, B, C, D, E and the move-in/out action). In that run I'd check that each effect still appears at the same spot, follows its parent, and is cleaned up after the same delay. Any existing scene or regression tests covering this boss should pass unchanged.